The timer runtime drives its elapsed-time clock through single-letter members on the level/rate object. The reset path calls a(x, y), the enable/disable and state-change paths call a(x), and the trace check reads K(). Nothing about these names says what they do, and a(double) and a(double, double) do quite different things. Readers cannot tell whether a call only changes the rate or restarts the clock segment. The shared type already exposes descriptive methods for the same operations. The timer code should use those clear names, and behaviour should stay exactly the same.

The level/rate type currently has cryptic shorthands that each just forward to a named method: j() to GetLevel, A to SetLevel, K() to GetRate, a(double) to SetRate, a(double, double) to ResetSegment, B to SetRateSilently or InitializeState, and so on. The timer calls Clock().a(0.0, GetClockRate()) when firing and when resetting. It calls Clock().a(rate) on state changes and on enable/disable. In the TimeInState trace branch it checks Clock().K() > 0.0. Because a is overloaded, one name covers two operations. One restarts the elapsed segment from 0 at a new rate. The other only changes the rate and keeps the accumulated time. That difference is what makes StateValue timers accumulate only while the condition holds, so it matters.

I'm going to remove the shorthand members from the shared type rather than keep them as aliases. A half-migration would leave the ambiguity in place. Removing them means every caller has to switch. Here that is ResetSegment for the two-argument form, SetRate for the one-argument form, and GetRate for K(). Other callers need the same treatment: link runtime, cost tracking in the capacity tracker and stock buffer, process steps, and the container speed lookup. Each must map the right overload. Two-argument B goes to InitializeState and one-argument B to SetRateSilently. b splits into SetLevelSilently and ChangeBounds. The compiler will flag any missed call site once the members are gone. An IsReportable().j() call in the containers code returns a different type's j(), and that one probably should stay as it is.

Each shorthand is a pure one-line forward, so behaviour should not change. Tests should confirm three things. A timer reset restarts elapsed time at 0 with the current rate. Disabling sets the rate to 0 while keeping the accumulated time, and re-enabling restores GetClockRate(). A StateValue timer accumulates only while the target state holds, and it logs the TimeInState trace message only when the rate is positive.